The monster list drum roll fails in two situations. When it has no parent window, selecting or deselecting a monster tries to refresh the parent's selected icons or party and errors out. When the current selection has more slots than the saved party has members, the party-dirty check reads past the end of the saved list. Both cases should work. A missing parent should simply be skipped, and slots beyond the saved party should count as empty.

Selection changes in DrumRollViewMonsterList call ParentWindow.UpdateSelectedIcons(false) unconditionally. This happens when multiple-edit mode clears a slot and when an item fills the first free slot. The fill path also calls ParentWindow.UpdateParty(PartyNumber, InsertedIndex) outside multiple-edit mode. If the list is used without a parent window, each of these calls dereferences null. I want the selection bookkeeping to run anyway: SelectedData is still updated and InsertedIndex is still set. Only the parent notifications get skipped, so I guard each call with a null check. I fold the check into the existing EditMode condition for the UpdateParty branch. That keeps the whole pre-check block skipped when there is no parent.

The dirty check compares each selection slot's UserMonsterId, or -1 for an empty slot, against MonsterPartyUserMonsterIdList[i]. The current comment assumes the saved list is at least as long as the selection, so a shorter saved party indexes out of range. I'll treat indices at or past Count as -1, which is the same sentinel an empty slot yields. Then an empty slot past the end isn't marked dirty, but a filled one is. Tests should cover a null ParentWindow in both edit modes and a saved party shorter than the slot count, checking both empty and filled trailing slots.